The inward-supply HSN summary for a date range (one row per HSN, description and rate, with quantity, taxable value and each tax) can only be called from inside the GST reports module. Other parts of the application that need the same GSTR-9 inward HSN figures cannot reach it. It should be callable elsewhere in the project, so those places do not have to copy the logic.

MR_HSNGSTR9INREPORTV1_2 is declared Private in the partial module pmsMdlGSTReports. Every partial part of that module can use it, but no other form or module in the project can. The B2CS summary routine MR_B2CSGSTREPORT_Vr1_5 is being opened up the same way. My guess is that a form or utility outside the module now wants to build these summaries directly, rather than only through the module's own report entry points. I will check which callers actually need it. Copying the routine would give two versions of the HSN grouping and tax-column logic to keep in step, so the better choice is to widen its access.

I am making it Friend, not Public. Friend is enough for callers in the same assembly and does not commit the routine to any outside surface. The parameter list, the optional defaults and the body stay as they are, so calls already made from inside the module keep working without any edits. The routine starts with On Error Resume Next, so a failed query or a missing row does not raise anything. A new outside caller has to check whether dtMain came back empty and not assume it succeeded. A test should call it from outside the module with a known date range and only the defaults, then confirm that dtMain has one row per HSN, description and rate with the expected totals.